When lesOrdreGenerellInfo reads an order, its log lines report the wrong database address. Both the "Les ordredata. DBAddr = …" line and the read-lock failure message show the previously loaded order. That makes logs misleading when tracing which order was read. They should show the order actually requested.

In lesOrdreGenerellInfo the parameter odba is the address of the order being read. The method only stores it into ordredba further down, just before the parameterless readers run. Before that point, the read-lock failure log and the "Les ordredata. DBAddr" line both use ordredba. That field still holds whatever order was read last. The existing comments even admit this. So every log entry points at the previous order, or at a stale or zero value on the first call.

The fix is to log odba directly in both places. I won't move the assignment to ordredba earlier. On the lock-failure path that would change state before we bail out with -1, and the readers depend on that ordering. Logging odba changes no behaviour, only message text. I'll drop the misleading comments. The test should pin the exact log entry, "|Les ordredata. DBAddr = " + ordre + "|", not just check that "Les ordredata" appears, so that a stale address fails it.